The category lists in ZoneProcessor mix readable `BuiltInCategory` names with bare negative integers cast to `BuiltInCategory`. This affects the included categories, the excluded categories, the list built near the rebar and wall-sweep checks, and the multicategory filter used with the outline filter. Nobody reviewing the code can tell which categories those numbers mean. A wrong or mistyped value would go unnoticed. Every category in these lists should be written by its proper name. Which elements are included, excluded or collected must not change.

Today ZoneProcessor builds several `ElementId` and `BuiltInCategory` lists. Most entries use named members such as `OST_Floors`, `OST_Stairs` and `OST_Rebar`. Others are casts like `(BuiltInCategory)(-2001392)` or `(BuiltInCategory)(-2009016)`. The cast entries appear in the included list, the excluded list, the curtain wall, rebar and cornice list, and the four-entry `ElementMulticategoryFilter` that is combined with `outlineFilter`. The behaviour is probably correct. The problem is that the intent is hidden: a reader has to look up each integer to know whether it means edge slabs, stair runs, fabric reinforcement or something else. A typo in a number still compiles and silently filters the wrong category.

I want each number replaced by the enum member it stands for. The numbers, in order, become `OST_EdgeSlab`, `OST_StairsRuns`, `OST_MultistoryStairs`, `OST_FabricReinforcement`, `OST_FabricAreas`, `OST_Cornices`, `OST_StructConnections`, `OST_StructuralTruss`, `OST_IOSModelGroups` and `OST_Entourage`. I could add a comment next to each cast, or define named integer constants. Using the enum names is better because the compiler then checks that the category exists. It also puts these entries in the same style as the rest of the lists, and no separate constant table has to be maintained.

The key risk is a wrong mapping. Each name must resolve to exactly the integer it replaces in the Revit API version this project builds against. If any member is missing or renamed in an older supported version, the build breaks, so every targeted version still needs a look. The same cast pattern may exist in other files, and those should be converted consistently. A test should pin down that each new member's integer value equals the literal it replaces. It should also check that the included, excluded and multicategory filters collect the same elements on a sample model as before.